The Gameplay scene currently builds only the gameplay world and its UI. A new story therefore never reaches a playable zone: the zone generation and management, minimap, networking and aura objects are missing. Room floor colliders also block movement, so the player is stuck. The Gameplay scene should build everything a real run needs.

Today RegisterScenes loads the Game assembly and registers two scene builders. Gameplay is built from just "Scenes/Gameplay" and "Scenes/GameplayUI". The zone, minimap and networking prefabs are what let a new story generate and enter the test zone, so tests that click NewStory and StartGame and then expect the Battle screen can't work. I'll make the Gameplay list match what the real scene holds: PUN2, MainMenuAura, Gameplay, ZoneGeneration, ZoneManager, the ZoneMap MiniMap, and then GameplayUI. Order probably matters because the managers set up their singletons in that order, so GameplayUI stays last.

The other gap is the project's layer collision matrix, which nothing in this setup applies. A room's floor collider is meant for raycasts and the nav mesh only. Without the matrix it collides with the player. I'll call Physics.IgnoreLayerCollision for the "FloorCollider" layer against all 32 layers, including itself, once at registration and before any scene is built. I still need to confirm that the layer name resolves. The quest and effects tests should pin down that walking actually moves the player and that the zone starts the main quest.